Starting a multiplayer game should connect to the address typed in the menu, but today a client connects using the previously stored address. Also, when the prey reaches the last row, the win is declared and the same move then continues into the capture checks. The game's items should also be set up when it starts.

The settings reader in GameController walks the saved XML in file order. The "Multiplayer" case probably starts the connection, and the "Ip" case only then assigns NetManager.ip, so the client connects to whatever address was left from before. I'd rather fix the order in which the file is written than make the reader buffer values. So ClickManager writes Ip ahead of Multiplayer, and it now writes both, with a SetMulti setter the menu buttons call. The reader's comment then gets corrected to match. Start also needs to call initializeItems() after LoadLevel() so items exist from the first frame.

In both places where posX == MapGenerateScript.casillas, the code starts endGame(1) and logs the player win. Nothing returns after that, so the capture checks later in the same call still run. That could declare a second outcome or start a second endGame. Returning right after the win is the smallest fix. A test should check three things. The saved file has Ip before Multiplayer. A prey move onto the last row produces only the player win. The board's items are present once the game scene loads.